In TeamManager, two locals have names that say nothing about what they hold: the running health sum for the team label and the flag that decides whether the sell confirmation opens. Please give them descriptive names so the paging and selling code is easier to read and maintain. Nothing the player sees should change.

The page-refresh code builds a local that adds up `Health` for every hero returned by `Player.Instance.GetBattleHeroes()`. That total is assigned to `TotalHP` and shown in `HealthPoints`. The local is called `someHP`, which hides the fact that it is the whole team's total across all pages. The sell handler has a similar problem. It starts a `flag` at true and clears it in two cases: when the current hero `isChoosen` and `getTeamCount()` is at most 1, or when `getHeroesCount()` is at most 1. Then it calls `ShowConfirmSell` only if the flag is still true. The name `flag` says none of this.

I'll rename them to `teamHP` and `canSell`. These are plain renames of locals, so the conditions, the summation and the label assignment stay exactly as they are. I'm keeping the boolean as a named local rather than folding it into one compound condition, because the comment and the two separate guards read clearly that way. No test should change behaviour. It's worth checking that the HP label still shows the full team total and that selling the last team member or the last hero is still refused.